Several UI test classes each spell out the same long command script to drive the app: add inputs, scan, tick rows, pick an export type, browse to a destination, export and wait for the report. The copies are drifting apart and are hard to read. The tests should share one definition of these steps, so that a change to the wizard flow needs a fix in only one place.

Today this mail-export test builds its command list by hand. It clicks Tab1AddFiles with the mbox, goes Next, waits for "File(s) scanning is completed", ticks Tab2OutlineView row 3 and goes Next. Then it picks PopupExportType, optionally picks PopupNameCon, browses Tab3Box2DestBrowseButton to dest, clicks Next twice, waits for "Show Report" and shows the window. The item-export and multi-source tests repeat almost the same sequence, and each one varies only in the inputs, the rows, the extra options and whether it browses. I am moving the sequence into AppDriver.Scan(inputs, rows) and AppDriver.ExportTo(type, dest, options). ExportTo skips the browse step when dest is null, which the Thunderbird case needs. I pass the options as a params array rather than one nullable option, because then a missing naming convention becomes an empty array.

I have to keep the command order the same: the options go after the type and before the browse. The destination directory must still exist before the run, so I take dest from Directory.CreateDirectory(...).FullName. The existing assertions on "Conversion completed successfully" and the Tab4Table row should keep passing unchanged, and that is the check that nothing shifted.